In the code that turns a thetvdb series record into the per-season Episodes jagged array, the local names `maxSeps` and `eps` are unclear. They hold the highest season number and, for each season, the highest episode number, but the names do not say so. Rename them so the sizing logic reads clearly, and keep the explanatory comment in step with the names. Behaviour must not change.

The code first takes the highest SeasonNumber over episodesList, or -1 when the list is empty, so a newly announced series gives no seasons. It then builds an int array indexed by season that holds the highest EpisodeNumber seen in each season. Finally it allocates Episodes with one row per season, each row sized to that maximum. The logic is sound, but `maxSeps` reads like a typo and `eps` suggests a list of episodes rather than a per-season maximum. I rename them `maxSeason` and `maxEpisodes` because those names describe exactly what each value holds. I also update the worked example in the comment (S1E1, S1E3 and S2E2 give 2 and [0, 3, 2]) so it uses the new names, otherwise it would point at identifiers that no longer exist.

This is a purely local rename inside one method, so nothing outside it needs to change. The empty-list path still gives a length of zero. Season 0 still gets an empty row. Gaps like Episodes[1][1] still stay null. Any existing test of those three cases should pass unchanged. If none exists, it would be worth pinning down the empty list and the sparse S1E1/S1E3/S2E2 example.